The SNMP int value parser fails to store readings in properties that are not plain int, such as nullable or other numeric types. PropertyInfo.SetValue rejects the boxed int, so those UPS values are never populated. Every non-enum numeric property should receive its reading correctly.

Right now IntValueParser writes the parsed int into the target property, on deviceInfo.Status or on deviceInfo itself. Enum properties get the int boxed as that enum through Enum.ToObject. Every other property gets the raw boxed int. Reflection's SetValue widens a boxed int only to larger primitive types and does not otherwise convert it. So a property declared as short or decimal throws an ArgumentException instead of taking the value. An int? property does accept a boxed int, but a nullable of any other numeric type has the same mismatch.

I'll leave the enum branch alone and pass the non-enum value through Convert.ChangeType. The target type is Nullable.GetUnderlyingType(PropertyType), falling back to PropertyType itself. ChangeType cannot target Nullable<T> directly, and a boxed T can be assigned to a T? property. The alternative is to special-case each numeric type, which is brittle. Both SetValue calls, the Status one and the top-level one, need the same fix. A narrowing conversion can still overflow, for example a large value into short. Tests should check that int, int?, long?, double and enum properties all receive the reading, and that the Status path behaves the same as the top-level path.